When recorded files are scanned into the archive, each file's start time is taken from its filesystem creation time rather than from the recording start encoded in its name. Copied or restored files then show wrong dates in the client's Files tab. The start time should come from the file name.

The scan loop builds a year/month/day tree of nodes, then adds a row to streamFileList using fi.CreationTime as the start, fi.LastWriteTime as the end, and 0 for MOTIONDETECTION. The creation time reflects when the file appeared on disk, not when recording began, so it drifts whenever files are copied, moved or restored. The loop already works out beginTime from the file name, probably the same value that places the file under its day node. Using beginTime for the row's start keeps the listed dates consistent with the tree and with what the recording actually holds.

I leave the end time as fi.LastWriteTime, because the name presumably carries only the start. The comment needs updating to match. A test should ask the service for the camera's date list the way the Files tab does and check that ARCHDATE falls on the day the recording started.